Analyzing a folder should list dump files in file-name order whatever their extension, so the grid reads predictably. The current folder test cannot catch files being grouped by extension first, because sorting its files either way gives the same order.

The folder test builds a folder with three files. The SRV02 dump is "b.dmp", the SRV01 dump is "a.txt", and "notes.log" holds SRV03. It then runs cmdFolderAnalyze with cboCompType.SelectedIndex set to 6. The log file presumably exists to check that only dump-type files are picked up. My concern is ordering. If the folder code probably collects the .txt files first and then the .dmp files, it still yields a.txt then b.dmp, which is also alphabetical order. So the test would pass whether or not the code sorts across extensions.

The cheapest fix is to swap the extensions and keep the names. Using "a.dmp" for SRV01 and "b.txt" for SRV02 keeps the alphabetical order the same, but enumerating by extension would now give SRV02 first. The assertions that follow can then stay as they are: SRV01 first, SRV02 second, and SRV03 absent. If the folder code really enumerates each pattern separately, it needs a look and probably a single sort by file name. The notes.log file must still be skipped.